When loading a record for editing fails, the edit screens (company, clients, sites, contracts, users, stock and others) give no sign of the failure. A failed call usually brings no data, and in that case the code never passes the result to HandleApiResult, so its error handling is skipped and the form quietly falls back. Every failed load should go through HandleApiResult so the error is reported. The values returned and the fallbacks should stay as they are.

Right now each edit view model checks the result in one condition: the result is not null, its Data is not null, and only then HandleApiResult(result). Because && short-circuits, any response with null Data never reaches HandleApiResult. A failed server call is the usual case of null Data, and HandleApiResult is probably what shows the error to the user. So a failed load returns the fallback with nothing said. In this company view model the same happens four times: loading the company, the departement configurations, the numbering search, and each numbering fetched in the loop.

The fix is to call HandleApiResult as soon as the result is non-null and test Data afterwards. The condition stays one expression, so each method keeps its shape and return values. A null result still skips everything. A successful result with null Data still ends in the fallback, but HandleApiResult now sees it first. For the numbering search, Data is still checked before Data.Items. The forms written as result?.Data != null && HandleApiResult(result) hide the same problem and need the same rewrite as result != null && HandleApiResult(result) && result.Data != null. The same fix has to go into every edit view model built this way.

One edge case needs care. In the numbering loop, each failed fetch now goes through HandleApiResult, so several failures may mean several error reports. That is probably acceptable, but I should check. A test should use a fake service that returns a non-null result with null Data and an error. It should check that HandleApiResult is called and that the fallback value is unchanged. It should also check that a successful load still returns the loaded data.